The scenes that hold ships (the tutorial, the battle and the ship test) each build the same base setup by hand, and they have drifted apart: only the tutorial starts a fresh scene first. All three should share one setup path so they stay consistent.

Right now `Tutorial` instantiates the `Logics/DataPath` resource, calls `NewScene`, makes a GameObject named "Tutorial" tagged "SceneStatus", and attaches `Wars_ShipControls` through `Controller`. It also sets the `textUse`/`clickButton`/`messBoxBut` lengths. `Battle` and `TestShip` repeat most of that, but they skip `NewScene`. They also build their object through the string overload of `Controller` and set the tag afterwards. That drift is the problem: one fix to the common setup has to be made three times, and it already wasn't. I'll move the shared steps into one helper that takes the object name and returns the controls. Each scene then only adds its own component and lengths. The tutorial keeps its "Tutorial" name, and the others keep "SceneStatus".

Two behaviour changes need a check. First, `Battle` and `TestShip` will now call `NewScene`, so I should confirm that is harmless for them. Second, the `Wars_ShipControls` lengths will be set before `Controller` attaches the component rather than after, as the tutorial did. A test should check that each scene ends up with one DataPath instance and one object tagged "SceneStatus". That object should carry `Wars_ShipControls` with the same array lengths as before, plus the scene's own component.